The overflow chevron menu on a band probably gains a paste entry, shown as "Einfügen", likely with a string tooltip of its own. If so, the overflow self-tests break: they gather every menu item that has a string tooltip and expect that list to match the band's overflow paths exactly, and in order. The tests should still check that the menu lists exactly the overflow paths, in the band's order, both at first and after a custom reorder, while the paste entry is not counted. The comment about hidden overflow icons should also match what the test checks.

The self-test widens the band until it overflows. It then checks that each overflow icon's button has Visibility.Hidden, opens the "Überlauf · Inhalt als Menü" chevron, and reads ActiveMenu. It keeps every MenuItem whose ToolTip is a string and compares those tooltips with OverflowPaths using SequenceEqual. Later it reorders the band, reopens the menu and compares again. The filter relies on path entries being the only items with string tooltips. Items without one, such as separators or commands, drop out on their own. A paste item carrying a string tooltip, which I expect the menu change brings, would slip through and make both order-sensitive comparisons fail.

I'll exclude that item by its header, using Equals(item.Header, "Einfügen"). Header is typed as object, so the static Equals avoids a cast and copes with non-string headers. I could instead keep only tooltips that occur in OverflowPaths, but that would hide a real bug where the menu shows an unexpected path. Matching on the visible header removes just the one known command. If the paste item has no string tooltip after all, the extra condition does nothing, so it is harmless either way. Both filter sites need the same change, because the reorder check builds its list separately. While I'm here, the comment should say "hidden", not "collapsed", since the assertion compares against Visibility.Hidden.

The tests should still require 1 to 11 hidden overflow entries. They should also require the menu's path tooltips to equal OverflowPaths exactly and in order, both before and after the custom reorder. Whether the paste entry works is for its own test; these checks only have to ignore it.